When I set the input directory to a folder that doesn't exist, I get an error, but the bad path is kept as the current input directory anyway. A rejected path should leave the previously valid directory in place, so settings never point at a missing folder.

The InputDirectory setter in the operations settings returns early in some case above the part I'm touching. Otherwise it writes value into _inputDirectory first, and only then checks Directory.Exists on the field. So when the check fails, the ArgumentOutOfRangeException is thrown after the backing field already holds the bad path. The existing comment says as much. Any code that catches the exception and keeps going is left with a setting that names a folder that isn't there.

The fix is to check Directory.Exists(value) before assigning, and to build the exception message from value, not from the field. The assignment and OnPropertyChanged("InputDirectory") then happen only on success. I'll update the comment to match. A test should set a valid folder, then try a missing one, and assert three things: the exception is thrown, InputDirectory still returns the first folder, and no property-changed notification was raised for the failed attempt.